The trace calls that mark where a method begins and ends pass a different member of CLogMgr.ETraceIO depending on the file. I see INPUT/OUTPUT, TR_IN/TR_OUT, IN/OUT, IN_/OUT_, I/O, IO_IN_START/IO_IN_END, IN_PRM/OUT_PRM, Entry/Exit and START_BOUND/END_BOUND. Entry and exit should be logged the same way everywhere, so the trace output reads consistently and anyone adding a call knows which value to use.

In this node-list class, AddRec and LoadXmlFrom call m_oLogger.DmpTrace with CLogMgr.ETraceIO.INPUT when they start and with OUTPUT when they finish. Other classes write the same entry/exit markers using many other ETraceIO names, listed in the task. The variety shows that no single naming is in use, and it makes entry and exit records harder to search for or filter together in the trace. I am settling on TRACE_IN and TRACE_OUT and moving every one of these call sites to them. The other option is to leave the existing names as aliases, but that keeps all the spellings alive and solves nothing. In this file the edit is only the two pairs of arguments. What gets logged and where the calls sit stay the same, including AddRec's branch into MyBase.AddRec and the root-node check in LoadXmlFrom.

Some call sites qualify the enum as Util.CLogMgr.ETraceIO, Utility.CLogMgr.ETraceIO or plain ETraceIO, and they need to resolve to members with these exact names. After that I still have to check the enum declaration and DmpTrace's handling of it, in case it switches on particular values, so that the old names can be retired without breaking remaining callers. A build of the whole project is the main check. A test should confirm that AddRec and LoadXmlFrom each write exactly one TRACE_IN record and one TRACE_OUT record.